Blank or whitespace-only file paths are not reliably rejected when an add-sound file logic object is built. Invalid string arguments should fail early with a clear argument error that names the parameter. Null checks should also be able to carry a caller-supplied explanatory message.

The Validate helper has one method, ArgumentIsNotNull, which throws an ArgumentNullException with only the argument name. SoundFileLogic's constructor currently calls filePath.IsNullOrWhiteSpace("filePath"), an extension whose behaviour is unclear and that probably no longer fits. I want a single validator for strings that rejects null, empty and whitespace alike. It throws ArgumentException with the message "The value must not be empty." and the parameter name. It returns the argument, so the constructor can validate and assign in one expression.

I add an optional message to ArgumentIsNotNull and keep the default null, so existing callers still compile and behave as before. When a message is given, the two-argument ArgumentNullException constructor carries it. A null string should probably give an ArgumentException rather than an ArgumentNullException, because one method covers all three cases. Tests should cover null, "", "   " and a valid path that comes back unchanged. They should also cover ArgumentIsNotNull with and without a message.